In the remote-player render loop, the local flag that holds whether a teammate is cloaked is named `cload`. This reads like a typo, which makes the thermal-versus-cloak priority logic harder to follow. Give it a clear name. Behaviour must stay exactly the same.

The loop goes through `GameDirector.instance.PlayerList` and skips null entries and the local `PlayerAvatar.instance`. For each remaining player it looks up `remoteCamo` by the photon owner actor number into a bool, and only does so when `photonView` is non-null. From that bool it picks the wanted `RState`: White when `thermalOn` is set, otherwise Ghost if the bool is true, otherwise None. The bool is called `cload`, which looks like a misspelling of "cloaked". It sits right next to a comment about thermal taking priority over cloak, so a reader stumbles on it at the exact line that decides the visual state.

I'm renaming it to `cloaked` in its declaration, in the `TryGetValue` out argument, and in the ternary. Nothing else uses it, because it is scoped inside the foreach body. The default of false, the null-photonView path, and the order of priority all stay as they are. No test is needed beyond checking that it compiles. Any existing check that cloaked players show as Ghost, and as White under thermal, should still pass unchanged.